The settings round-trip scenario only uses a short SMTP password, so it never exercises a password long enough to span more than one block when it is stored. I want the scenario to use a longer password and still confirm that it reads back unchanged and never shows up as plain text in go.xml.

Today the save scenario types "Geheim-42!" into MaskedTextBox_EMailSMTPPwd. The read-back scenario asserts the same text comes back. SettingsTests checks that go.xml has an SMTPPwd element but does not contain the plain password. That value is only ten characters. It probably fits in a single block of whatever encoding the settings code applies to SMTPPwd. So mistakes that only show up across block boundaries would go unnoticed: truncation after the first block, leftover padding, or wrong chaining of the second block. I am lengthening the existing value to "Geheim-42!-zwei-Bloecke-lang" rather than adding a separate scenario. It already goes through the full save, read-back and cancel path, and the longer value is enough to cross into a second block.

The same literal has to change in both Scenarios places, where the text is typed and where it is asserted. The exact Assert.Equal is what catches a truncated or padded result. In SettingsTests I update the DoesNotContain check to the full new string so it matches what is actually typed. The check that go.xml is unchanged after SettingsReadBackThenCancel stays as it is. With a longer password it also confirms that reading back and cancelling does not rewrite the stored value.